When an assembly is built with a yield, the extra units go into inventory through an adjustment that sets an absolute new quantity (15 for the Frame Kit) instead of recording the difference of 1. The tests also never check real quantities on hand after a build, after deleting a build, or on the invoice after a payment. Yield should add only the extra units, and the tests should confirm the resulting stock and balances.

Today the yield test builds 4 Frame Kits at a yield of 1.25, which makes 5. It then reads the first InventoryAdjustmentLineRet from the company file and expects QuantityAdjustment/NewQuantity to be 15. That only checks that an absolute quantity was written. An absolute write probably overwrites whatever else changed the item's stock between reading it and adjusting it. The 14 on hand after the build plus one extra unit should come from a relative adjustment, so I want the line to carry a QuantityDifference of 1.0. The code that builds the adjustment request probably needs to change to send a difference, and that still needs a look.

An adjustment record can look right while the item is still wrong, so I also look the item up after the build. I find "Frame Kit" with Inventory and assert QuantityOnHand is 15. The delete-build test does the same for "Steel Bracket" and expects 120, which pins down the component stock after the builds are deleted. In the payment test I make a similar check. It asserts the detail ID together with its 100.0 amount, and it asserts that invoice 1001 still has 352.44 open. Together these tests pin down the balances the user relies on, not just the records that were written.